Several public names across the framework are misspelled, and the errors make the code harder to read and search. In WarningView the method ShowOrhide has the wrong casing. Elsewhere there are SelelctOption, ColletAllObjects, LastOPenViewName and ResiterMediator. These are typos, and they leak into every caller. I want them spelled correctly and consistently, with behaviour left exactly as it is today.

Right now WarningView exposes ShowOrhide(bool). It sets blocksRaycasts and alpha on thisCanGroup. It is called from the ok and cancel button listeners, from the end of ShowWarningView and the tips-only path, and from the "HideWarningView" message case. I'm renaming it to ShowOrHide and updating each of those call sites inside the class. The ordering stays as it is, so the ok-button close listener is still added after the caller's actions. Because it's public, any outside caller of ShowOrhide would break. I still need to search the project for other references, including any reflection or string-based lookups, which a compiler error won't catch.

I'm handling the related typos in the same pass: the SelectOption class (its file moves with it), CollectAllObjects on PoolProxy, LastOpenViewName in AppConst, and RegisterMediator on View along with its uses in View and Facade. While in Facade I'm also renaming the ExcuteToController parameter to _inotifier. I'm leaving ExcuteCommand, ExcuteToController and the cancle-named members alone for now to keep the scope contained. Renaming SelelctOption has an edge case: Unity links scene components to scripts by file GUID. That makes it important to move the file and keep its meta file rather than recreating it. The existing tests should then pin down that CollectAllObjects still deactivates pooled objects and that SelectOption is still found under the UI root.